The loop that fills the M1 and M3 finished-product test lists names its two per-row objects `item` and `item1`. Nothing in those names says which list each belongs to, so readers can mistake them for the same object. Rename them so each name shows its list.

For each index, the loop builds two separate FinishedProductTestModel instances. Both get the same Angle from `angles[i]` and the same Actualrange from `distances[i]`. One goes into M1FinishedProductTestModels and the other into M3FinishedProductTestModels. The comment says they are kept separate on purpose, so that editing a row in one list never changes the matching row in the other. With the names `item` and `item1`, you have to read down to the Add calls to see which is which. Someone tidying up could easily take them for duplicates and collapse them into one shared instance, which would tie the two lists together.

I'm renaming them `m1Row` and `m3Row` and updating the two Add calls to match. Both variables are local to the loop body, so nothing else needs to change. Behaviour stays exactly the same, including the existing comment about the distances array possibly being shorter than angles. There is no new logic to test. Any existing check that the M1 and M3 rows are distinct instances with equal values should still pass.